In Scene1, a game over does not reliably stop the falling notes in the same frame. ScriptPlay1 sets TocDoDiChuyen to 0 when the player loses, but the note and star spawners run their per-frame update after ScriptPlay1. So on the game-over frame they can still act on the old state, and notes keep moving or appearing. Under Unity's script execution order, the spawners should update before ScriptPlay1, so that a game over's zero speed holds for every note from that frame onward. The scene should otherwise look and behave the same.

Scene1 is built in a fixed order. It first calls Background(), then creates the Main Camera with ScriptPlay1 and its art, the perfect/great texts, Fade, and the ImageRotate sources. Only after all that does it make the StarNote, Note and Star prefabs and add ScriptTaoNote and ScriptTaoStar. The comment I'm adding states the premise: the host updates components in the order they are added, mirroring Unity's script execution order. Because the spawners are added after ScriptPlay1, ScriptPlay1's Update runs first each frame. When it sets TocDoDiChuyen to 0 on game over, the spawners then run later in that same frame. How exactly that lets notes escape the stop depends on what ScriptTaoNote and ScriptNote read, and I still need to check that, but the ordering is clearly the fault.

The fix is to move the whole prefab and spawner block up, directly after Background() and before the camera is made. I'm not adding an explicit execution-order mechanism to the host, because creation order already decides the order here and nothing else needs it. The block depends on nothing from the camera, board or Fade, only on Make, Arts, Add and Engine.Prefab, so it can move. Nothing later in the method uses the starNote, note or star locals except the spawner assignments, which move with them. The lines and buttons that follow stay where they are.

I should check that moving the prefabs earlier does not change draw order in a way you can see. Prefabs are probably inactive templates, but spawned notes might parent somewhere that expects the board to exist. A test should drive a game over and assert that, from the game-over frame on, no note moves and no new note is spawned. It should also check that ScriptTaoNote's Update comes before ScriptPlay1's in the update sequence.